The text layout code has a redundant explicit float cast inside the arithmetic that stacks the game-type lines vertically. This noise makes the intent harder to read. It should go, with no change to where any line is drawn, so the layout code stays easy to follow.

The loop over gameTypeStringVects centres each measured string horizontally on the viewport. It then stacks the strings vertically by offsetting from Viewport.Bounds.Center.Y by the string's measured height times (i - 0.5). That puts index 0 half a line above centre, 1 half below and 2 one and a half below. The index is written as (float)i before subtracting 0.5f. C# already promotes the integer to float when it meets the float literal, so the cast adds nothing. For small loop indices the converted value is exact, so dropping it cannot move any string.

I prefer removing the cast over rewriting the expression, for example by precomputing an offset. The comment already explains the stacking, and the bare expression reads well next to it. The advert countdown elsewhere has the same pattern, an integer Milliseconds cast to float before being subtracted from adTime, so I tidy that too. A check should confirm that each string's Y position is identical before and after.